The singleton that caches library and favorite EDIDs fills its collections from the library service in three places: at initialization, when the library changes, and when favorites change. These assignments should state plainly that the cached lists hold IEDIDVM items, whatever concrete element type the service hands back. The goal is that the code builds cleanly and keeps building if the service's element type becomes more specific. Behaviour must not change: the same EDIDs are cached and the same events fire.

Right now the cache works like this. Once the library service reports a Stable status, the singleton takes GetLibraryEDIDs(_mLibraryScope) and GetFavoriteEDIDs(), calls ToList() on each, and stores the results in _mAvailableEDIDCollection and _mFavoriteEDIDCollection. It then raises OnLibraryActivity or OnFavortiesActivity. The library and favorites activity handlers repeat the same assignments. ToList() takes its element type from whatever the service returns. If that is a more concrete type than IEDIDVM, the list it produces probably cannot be assigned to the fields, because List<T> is invariant. If the types happen to match today, the code still depends on that match silently.

I want to give the target type explicitly as ToList<IEDIDVM>(), in all three places. This relies on IEnumerable<T> being covariant. It needs no per-element Cast<IEDIDVM>() pass and no change to the field declarations or to the service contract. Other consumers probably depend on the fields and the service as they are, and the cache only ever needs the interface. This way the element type is fixed where each list is built, and the rest of the class stays as it is.

The status checks, the early returns in the handlers and the event invocations all stay the same. A null sequence from the service would still throw inside ToList, just as it does now, so I am not adding handling for that here. A test should check three things. First, after initialization with Stable status, both collections contain exactly the EDIDs the service returns. Second, a library or favorites activity refreshes the matching collection before the event is raised. Third, the lists are typed as IEDIDVM even when the service yields a concrete view-model type.